The iterative search in this macro sometimes stops with "Breaking the loop (2)", "(3)" or "(4)" and reports that the algorithm cannot find the result. This probably happens even when the search ends on its last permitted step. The macro should report failure only when the search has really run out of iterations.

Each of the three searches counts down an iteration budget: k for the first, num1 for the coarser second search, and num2 for the third. After each loop, the code treats any negative counter as an exhausted search and throws a MacroException. I suspect the decrement puts the counter at -1 when a valid match is found on the final step, before the loop leaves. If so, a good result is rejected. I need to check each loop body to confirm where the decrement and the break sit relative to each other.

I will leave the loops alone and loosen the three guards to test against -1 instead of 0, keeping the messages as they are. I also need to check how the other files use these counters, because a counter at -1 must not then be used as an index or a step count. Tests should cover three cases for each search: a match on the last iteration, which should not throw; an early match; and a genuinely exhausted search, which should still throw the matching "Breaking the loop" message.